In the main form's client queue, a row's status, number of calls and elapsed time are set when the row is created and then go stale. Each poll should refresh every row already on screen. Rows should also know which operator is logged in, so the call action is tied to that operator.

Right now FormMain's polling loop builds a UserControlClientUI for each new message. It creates the row with an object initializer that sets CallMessage, wires ButtonClick to CallClientUI_Click, and adds the row to FlowLayoutPanelContainer only when it doesn't already exist. Once added, a row is never touched again, so anything time-based or changed on the server stays frozen. I'll give the control a constructor that takes the message and loggedInOperator.id. The row then carries its operator context from the start, instead of being filled in by property afterwards. I'll also subscribe to a ClientCalled event in place of the raw ButtonClick, which probably means the control now raises its own event after a call completes.

For the refresh, after the LabelInfo visibility check I'll loop over the container's controls and call UpdateStatus on each one. Each row can then update its own status, call count and elapsed time, and the form doesn't need to know what a row shows. The loop casts every control to UserControlClientUI, so nothing else should ever go into that panel. Rows removed earlier in the same pass won't be updated, which is fine. The refresh must run before the scroll position is restored, as it will here. The control needs the new constructor, the event and UpdateStatus, and its ButtonAccept handler probably becomes a lambda because Accept's signature changes. A test should check that an existing row's elapsed time and status change across polls without duplicate rows appearing.